The sync screen fragment sets up several reactive subscriptions and command bindings when its view is created, and none of them is ever torn down. When the fragment's view is destroyed and created again, for example on back-stack navigation, the old subscriptions stay alive. They keep touching views that no longer exist, and navigation or visibility handlers run twice. Subscriptions made for a view should live only as long as that view, so that recreating the view leaves exactly one active set and a destroyed view gets no more callbacks.

Today the view-creation method calls the page initializer's InitAsync and chains several Do steps after it. Each step subscribes to something: WhenAnyValue on SynchronisationService.State for the Syncing, SyncFailed and SyncSucceeded visibility changes, the SkipSyncCommand.CanExecute pipeline that shows SkipSyncButton, and WhenAnyObservable on ViewModel.Navigate. After an ObserveOn to the main thread, two BindCommand calls wire SynchronizationCommand and SkipSyncCommand to their buttons, and a bare Subscribe() at the end starts the whole thing. Every IDisposable that comes out of this is dropped. Nothing owns the subscriptions, so they last as long as the ViewModel and the synchronisation service keep their observables alive.

A fragment's view lifetime is shorter than the fragment's own lifetime. When the view is torn down and rebuilt, this method runs again and adds a second full set of subscriptions next to the first. The old set still holds references to the old SyncProgressContainer, SyncWarningContainer and buttons. The old Navigate handler would probably run a second navigation, and the existing catch of Java.Lang.IllegalStateException around it may well be hiding exactly that.

My fix is one CompositeDisposable per view creation, stored in a field. Every inner Subscribe and both BindCommand results get DisposeWith into it, and so does the outer Subscribe. OnDestroyView disposes the composite before calling base. I considered WhenActivated, but this code already runs everything after the initializer through a Do chain, and these subscriptions are tied to the view, not to activation. A plain composite with an explicit OnDestroyView matches that lifetime without restructuring the pipeline. I also don't want to dispose in OnDestroy, because by then the view has already been gone for a while.

The inner subscriptions are created lazily inside Do callbacks, possibly after the view is already destroyed if InitAsync finishes late. For that reason I capture the composite in a local variable instead of reading the field inside the lambdas. A later view creation replaces the field, and the late callbacks must still go into the old, already-disposed composite. Adding to a disposed CompositeDisposable disposes the item immediately, so late subscriptions die at once instead of leaking. Disposing the outer subscription also stops the pending Do chain from running at all in the common case. The field is nullable-checked in OnDestroyView because the view may never have been created. The Take(1) skip-button pipeline completes on its own, but it still belongs in the composite so it is cut off if the view goes away first.

Nothing else needs to change apart from importing System.Reactive.Disposables for CompositeDisposable and DisposeWith. I should still check the OnStart and OnStop code further down the fragment for subscriptions with the same problem. I haven't decided how those should be handled.

A test should create the view, destroy it, and create it again. Then it should raise a single Navigate emission and check that exactly one navigation happens. It should also change State after OnDestroyView and check that no handler touches the old views. A second test should destroy the view before InitAsync completes, then let InitAsync complete, and check that no subscriptions stay active afterwards.